Several comments in the mail code refer to parts by bare numbers such as "010", "011", "012" and "004". The numbers mean nothing to someone reading the code, so the comments should name the things they mean, or just describe them in words.

In the common enums file, two comments point at the mail screens and the mail writer by number. One sits above the folder and state names, beginning at Allbox, and says "(010)". The other sits on the ToDraft and ToSendBox aliases in MailSaveOperation and says "010 UctlEmailWriter". The same numeric labels appear in the headers of the mail library's enum file and its MIME file. Those refer to "004 ctlAttachment" and "010, 011, 012". The numbers work like an internal index that the code never explains. Where a class name is given, it already says enough on its own.

I keep the class names (UctlEmailWriter, ctlAttachment), drop the numbers, and call the rest "the mail screens" or "the mail parts". The enum values and aliases stay exactly as they are, and the changes touch comments only, so there is nothing for a test to pin down. I should still search the project for other comments that use this numbering.